The authoring tests build their fixture recordings themselves, copying setup that the cut tests already have: a 52-packet recording with packets 10 to 19 cut out, and a short ffmpeg-made MPEG-2 recording with sound. The copies should go, so each fixture is defined in one place and the copies cannot drift apart.

The static Project helper in this authoring test class creates a new file project. It adds folder.Recording("film.ts") as a video track and cuts out packets 10 to 19 by byte offsets of 188. It then returns the source bytes minus that range. CutTests in TORBENIX.Tests.Function does the same thing through its Recording and Kept helpers, and RecodeTests has its own copy of the ffmpeg fixture that CutTests.Encoded already covers. Those CutTests helpers are private today, so I make Recording, Kept and Encoded internal and call them from here.

I could move the fixtures into a new shared helper class, but CutTests already owns them and documents them, so widening their access is the smaller step. Recording takes an ExportFormats argument, so I pass ExportFormats.TS. That probably matters only for the track's export setting, not for the kept bytes, but it is worth checking. Kept still returns the first 10 packets followed by everything from packet 20 on. I add using TORBENIX.Tests.Function here and in RecodeTests. The existing byte-comparison assertions should pass unchanged, which confirms the fixtures are the same.